The path-comparison test in AbstractionsTests uses sample paths rooted at "/work". We want the InlineData cases moved to a neutral "/srv" root. The test should still cover the same situations: a trailing slash, a ".." segment with different casing, blank input, and two distinct paths.

Paths_compare_normalized_and_ignoring_case feeds pairs into PathNormalization.SamePath and checks the boolean result. The cases check three things. A trailing separator is ignored. A parent-directory segment collapses, with the comparison also ignoring case. Two different leaf directories do not match. A whitespace-only pair sits beside them and is expected to be false. Only the "/work" root is being replaced. Each case keeps its shape and its expected value, so the test still pins down the same normalization rules.

"/srv" is a single short segment, like "/work", so the ".." case still resolves "/srv/a/../app" to "/srv/app" and matches "/SRV/APP" only when case is ignored. The whitespace case has no root and stays as it is. The method under test is untouched. I'd probably search the test project for other "/work" literals that should move too.